The user controls in the KnowledgeBase UI use short local names that mean nothing: te, ckp, a, tud, bla, but. In the field control they stand for a FieldData record. Elsewhere they stand for a brush, a card, or a control that exists only to look up styles. Anyone reading the property-changed callbacks or the commit handlers has to stop and work out what each name refers to. The locals should carry descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the field control, OnProChanged casts e.NewValue to FieldData under the name te. It copies name, id and num into tblFieldName and tblFieldNum, sets rectImgNo.Tag to "user" or "file" depending on whether no equals "U", and puts isCreateNewClass as text into txtFieldName.Tag. The commit handler builds a fresh FieldData, also called te, from the text boxes. It sets no to "U" and isCreateNewClass to true, parses id and num back from the tag and text, and calls SetValue. Nothing is wrong functionally. The name te just says nothing about what it holds, so I'm renaming it to field in both places.

I'm keeping this to a rename of locals only. There are other things I could tidy: the stray double semicolon after the ToolTip assignment, the redundant ToString calls on Text, and the long.Parse and int.Parse calls that throw on non-numeric text. Folding any of those in would mix behaviour changes into what should be a purely mechanical edit. The same goes for the sibling controls. ClassUserControl gets field for ckp and a, and brush for bla. BaseUserControl gets card for tud, and reference for the throwaway instance used only for FindResource. I'm choosing field across all the FieldData uses so the two controls read the same way.

Each rename has to be complete within its scope. Every use of te in the callback and in the handler must change, otherwise it won't compile. There must also be no clash with existing names. field isn't a C# keyword, and the methods have no other local by that name. I'll rebuild and confirm the resulting code behaves identically. A quick manual check should confirm that editing a field name still commits on focus loss and that the "user" and "file" tags still appear as before.